Under the File menu, "Generar archivos adjuntos" should make every attachment of the open budget locally stored. An item's attachment that is recorded only by its URL, with no file at the given local path, must be fetched into that budget's attachment folder (under a per-item subfolder) and then recorded as stored, meaning it gets an MD5 and an empty URL. Right now this is not covered, so the budget keeps depending on outside links. A UI-level test should confirm the behaviour.

The budget keeps attachments in an Adjuntos table with nombre_archivo, url and md5 columns, and stored files go under pmt.rutaAdjuntos. An item can carry two kinds of attachment. One has a local file (here "foto.txt", added with an empty URL). The other is only linked: its recorded path does not exist ("falta/plano.txt") but it has a URL. The menu item mnuFileGenerarADs has to turn the linked one into a stored one. The linked file must be downloaded into rutaAdjuntos, into a subfolder named after the item's idx, and the row must be updated with an md5 and an empty url. I still need to check how the current handler deals with rows that have no local file; it probably skips them or only copies existing paths.

For the fetch I use the Uri as given instead of reading it as a local path. That way a file:// address, as in the test, goes through the same download path as a web one. The folder "archivos_adjuntos(Obra.pm7)" should also exist afterwards, which probably means the command still builds the budget-named attachment folder the same way. Edge cases: a row with a URL but a bad download should leave the row alone. The row with a local file must not be counted twice or lose its data.

The test opens a scratch budget and adds both attachments to P01. It triggers the menu item on the UI thread and then asserts three things: the downloaded content is "plano" at rutaAdjuntos/idx/plano.txt, the budget-named folder exists, and exactly one plano.txt row has url='' and a non-empty md5. Cerrar runs in Finally.